The MDE tests only cover release of purchase documents (ABF). Nothing checks the production-order (PPS) release path. In particular, nothing checks that a reserved batch with no batch record of its own stops the release. Only "EK:" and "PPS:" batches may lack a record. Any other such batch should put an error on the document and cancel the release before the lines are split. This case needs a test. The tests also need to run reliably alongside other suites in the same process that register their own GARRITIX handlers.

Today the test class builds one seeded template database lazily. It creates the file, seeds it with the telrirel, res-gx and res-mde scripts, and also registers our Mde GarritixHandler with GarritixDefinitionManager inside that lazy initializer. That means registration happens exactly once per process, as a side effect of first touching the template. If another test run in the same process clears or replaces the registered handlers, our later tests run with the wrong handler set or none. Also, nothing ever clears what others registered before us.

For the PPS case I need a second template. It holds a production order 1001, from the vpps10 seed, whose material line 2001 for article M-200 reserves 20 of batch CH-1, and CH-1 has no batch record. So I add a separate lazy PpsTemplate seeded with vpps10.sql, res-fa-seed.sql and res-mde-seed.sql. I keep it separate rather than folding the PPS data into the existing template, so the ABF tests keep their data unchanged.

Handler registration moves out of the template initializer. I add a small LoadHandler helper that calls GarritixDefinitionManager.Clear() and then registers our GarritixHandler. That way each release sees only our handler, the way the host loads it. Release calls it right before building the ABF context. The PPS test calls it before building its own context. Calling it per release instead of once is deliberate. A one-time registration is exactly what breaks when other runs in the process reset the manager. Clearing also keeps handlers from other suites out of our results.

The new test copies the PPS template to a fresh temp file and opens it through HostSession. It then builds an MdeBeleg for 2026 with the "WAR" type and ReferenzTyp "PPS". The document gets one position for M-200 with MengeBasis 20 and a position reference to bel 1001 / pos 2001, also with 20. It then runs the GarritixLiefConvPPS list with a GarritixContextMdeBelegConverterPps. The test asserts four things. ExecuteGARRITIX returns false. ctx.Cancel is true. The reference's first MdePosRefChargen entry is CH-1, which proves the reserved batch was resolved onto the line before the check. The error summary contains "Die Charge M-200::0::CH-1 ist nicht vorhanden." The batch key format with the 0 in the middle is what the handler produces. I should confirm that against the seed once the test runs.

Edge cases: "EK:" and "PPS:" batches are allowed without a record, so the seed's CH-1 must not carry either prefix, and it doesn't. Cancellation has to happen before the lines are split. The assertion on MdePosRefChargen[0] relies on the reference still holding its single batch entry. If the handler split first, that index might not mean the same thing.

Nothing else in the file needs changing. The existing ABF tests keep their template and go through Release, which now loads the handler itself. The vpps10.sql and res-fa-seed.sql files probably have to be in the test output's data folder. I still need to check that the project copies them there.